The remotable wrapper for the marshal interface silently drops three of its calls. MarshalInterface, UnmarshalInterface and ReleaseMarshalData do nothing and never reach the wrapped implementation, so a component that writes its own marshal data to the supplied stream has that data lost when it is called through the wrapper. Every marshal call should reach the implementation with its arguments unchanged, stream included. A test should prove this. Separately, disposing the remoting helper when no channel was ever registered should be harmless, so callers do not have to guard against it themselves.

Right now `IMarshalRemotable` forwards some `IMelvirenMarshal` members to `_impl`, but `MarshalInterface`, `UnmarshalInterface` and `ReleaseMarshalData` have empty bodies with the comment "can't redirect to implementation :(". Any caller going through the wrapper gets a silent no-op. For `MarshalInterface` that means the implementation never gets the `IMelvirenStream` and never writes its marshal data. I don't see any real obstacle behind that comment. Each of those methods takes exactly the same parameters as the interface member, so the body just needs to cast `_impl` to `ComDefinedInterfacesLib.IMelvirenMarshal` and pass every argument through unchanged, the same way the wrapper presumably already handles the other members.

I'm not adding any adaptation or copying of the stream in the wrapper. The stream is already an `IMelvirenStream`, and handing that same object to the implementation is the only way its writes can show up in the caller's stream. `GetUnmarshalClass`, `GetMarshalSizeMax` and `DisconnectObject` probably already forward, but I need to read their bodies to confirm that, because the new test will assert on all six calls.

For the test, I'll add a private `StreamMarshal` class in the remoting tests that implements `IMelvirenMarshal`. It records each method name in a `Calls` list. In `MarshalInterface` it writes three bytes to `pStm` and gets the written count back. The interop `Write` signature passes the buffer as `out data[0]` plus a length, so the first element stands in for the buffer. The test wraps a `StreamMarshal` in `IMarshalRemotable` and calls all six methods in order on the wrapper, with `IntPtr.Zero` for every pointer argument and the same stream each time. Then it checks two things. First, `Calls` matches the expected order exactly, which catches any method that is still a no-op. Second, `GetSizeUsed` on the stream reports 3. That proves the stream the wrapper received is the one the implementation wrote to, not some copy. The stream type is `MemoryStream`. It probably resolves to a project type that implements `IMelvirenStream` and has `GetSizeUsed`, not the `System.IO` one, and I'll check that it resolves as intended. The file also needs `System`, `System.Collections.Generic` and `ComDefinedInterfacesLib` imports for `IntPtr`, `List` and the interface types.

Zero pointers are fine here because the fake never dereferences them. This test only covers forwarding, not real COM marshalling. If `_impl` doesn't implement `IMelvirenMarshal`, the cast will throw. That's louder than silently doing nothing, and for a wrapper of this interface it should never happen.

Unrelated but in the same test file: the out-of-process test currently checks `remote.Chan != null` before calling `remote.Dispose()`. That's because `Dispose` passes `_chan` straight to `ChannelServices.UnregisterChannel`, which can't handle a missing channel. I'll put the null check inside `Dispose` so disposing without a registered channel does nothing. Then the test can call `remote.Dispose()` unconditionally in its `finally`, and other callers don't need their own guard.